In the late-join tab's capability row, the rect for the "已加载"/"未加载" chip is held in a variable called `ok`. That name reads like a success flag, not a layout rect, so the code is confusing to follow. Rename it to say what it holds, with no change to layout or behaviour.

The capability row builds a Rect for the first chip at r.x + inset and capY, 76 by 20. It draws the loaded/not-loaded chip with it, then starts x at that rect's xMax plus 8 so the "主机端"/"非主机" chip sits next to it. The variable is named `ok`, which suggests a boolean or a status result. Next to `bridge.IsInstalled` and `permission.IsHost` it is easy to misread as a condition. I'm renaming it to `loadedChip` so it clearly names the rect of the "已加载" chip.

This is a pure local rename. Both uses, the Chip call and the x computation from xMax, must change together, or the method won't compile. The variable is method-local, so nothing outside this method is affected. Positions, sizes, colours and labels stay exactly the same. No behavioural test applies; a successful build and an unchanged row layout are enough.